For the DamageUnit and HitEnvData MemoryPack wrappers, registration depends on call order. If RegisterFormat runs first, a later RegisterFormatter call registers nothing, so the wrapper formatter is never registered and serialization through the wrapper can fail. Each registration method should register its own formatter no matter which one ran before.

Right now the wrapper class has a single static s_init flag, and both RegisterFormat and RegisterFormatter check it. RegisterFormatter registers the nested ...ForMemoryPackFormatter only when s_init is false, then sets it to true. Because the two methods share the flag, whichever one runs first stops the other. If RegisterFormat runs first, the wrapper formatter never reaches MemoryPackFormatterProvider. The existing comments even describe this as intended, but these are two different formatters, so one being registered says nothing about the other.

I could merge both registrations into one method behind the shared flag. That would tie callers to a single entry point, though. A separate s_formatterInit flag for RegisterFormatter leaves s_init to mean only "the DamageUnit formatter is registered", and I'll fix its summary to say that. Each method is still guarded against registering twice. HitEnvData has the same pattern, and the other generated wrappers probably do too, so they need a look. A test should call RegisterFormat, then RegisterFormatter, and check that both formatters are registered. It should also check the reverse order, and that repeated calls register nothing new.